Editing an appointment in the PRIBEVAN facility booking calendar opens a popup that points at BookingRequestForm.htm. The booking form is served as BookingRequestForm.aspx, so the edit popup should open that page with the booking ID. Otherwise users cannot edit bookings from the scheduler.

In the AppointmentUpdate handler of FacBookCalendarView_PRIBEVAN, the scheduler does not save the edit. It registers a startup script built by IGWebAppSecure.Main.JSPopupWindowCall and then calls LoadData. The script opens "BookingRequestForm.htm?BKID=" plus the appointment ID. The .htm name is probably stale, because the form the popup needs is the .aspx page. The fix is to point the URL at BookingRequestForm.aspx. The BKID parameter, the window name "Edit" plus the ID, the 800×630 size and the flags stay as they are.

The same literal sits in each calendar variant: the base view, SOLNEZO, HOPE and WELDETOR_. I'll change them together so no variant is left pointing at .htm. SOLNEZO and HOPE call JSPopupWindowCall without qualification, so I'll write IGWebAppSecure.Main.JSPopupWindowCall there for consistency. A check should confirm that the registered script contains BookingRequestForm.aspx?BKID= followed by the appointment ID.